The activity panel code relies on throwaway local names such as `temp` and `txt`. In the countdown refresh, the cached countdown template is held in a variable called `txt`. In the two purchase handlers, the gift or exchange entry matched to the clicked button is held in `temp`. A reader has to trace each use to learn what these hold, and that makes the price checks and request building harder to review. The locals should get names that say what they hold. Behaviour must not change: the same checks, prompts and network requests as today.

There are three places to look at. In the countdown refresh, each panel's label text is cached the first time in `countDownTimeFlagString`, keyed by `panel.mType`, and reused as the template passed to `activityEndTime.GetEndTimeCountDown`. The local that receives it from `TryGetValue` is `txt`, which says nothing about it being the template saved before the label is first overwritten. In `QFLB_Buy` and `XSDH_DuiHuan`, the loops over `mQFLB_BuyID` and `mXSDH_DuiHuanID` find the entry for the clicked `GameObject`. That entry then drives the currency check, the rest-count check and the request's `liBaoIndex` or `ItemIndex`. Both handlers store it in a local called `temp`.

The problem is readability, not a defect. Because the same vague name appears in two handlers holding different types, `QFLB_Item` and `XSDH_Item`, a reviewer checking the price guard or the request fields has to scroll back up to see what `temp` is. I will rename the countdown local to `countDownTemplate`, the gift handler's local to `clickedGift` and the exchange handler's local to `clickedExchange`. The names state what the value is and where it came from, which is the clicked button. The neighbouring files are being cleaned up the same way, with names like `previousData`, `prizeItem`, `aStatus` and `timeLeft`, so this follows the same pattern.

I considered going further, for example pulling the shared button-lookup loop into a helper or folding `key` into a tuple with the item. Either would change control flow and the shape of the code, and make a pure naming pass harder to review. Renaming alone keeps the behaviour identical, so it is easy to verify by reading. I am also leaving `key` alone. It is short but reads plainly as the sub-activity ID that goes into `req.subID`.

I must keep every comparison exactly as it is. The gift handler breaks its outer loop on `key != 0 && temp != null`. The exchange handler breaks on `null != temp && key >= 0`. Both bail out when the item is null or `key <= 0`. The exchange handler also posts a short prompt when `mRestCount <= 0`. Both call `CommonUtils.RMBLackMsg` when the cost exceeds `PlayState.mainPlayer.Attribute.mCurRMB`. The only thing that changes in these conditions is the identifier. The two break conditions are not symmetric. That is worth looking at on its own, but it stays out of a rename. In the countdown path, `countDownTemplate` still starts as an empty string, still gets filled by the second `TryGetValue` after the `Add`, and still skips to `continue` if that lookup fails.

Every use of each local is inside its own method. Nothing else should need to change, as long as I catch every occurrence: the break check, the assignment inside the loop, the null guard, the rest-count check, the price comparison, the argument to `RMBLackMsg`, and the field copied into the request. Missing one would fail to compile rather than change behaviour silently, so the compiler is a useful backstop. The other local names in the file still need a look for the same treatment.

A test should confirm that behaviour is the same. Clicking a known gift button with enough currency should send `NET_CCMsgBuyQuanFuXianGouLiBao` with the same `liBaoIndex` and `subID` as before. With too little currency, the shortfall prompt should appear and nothing should be sent. For exchanges, a zero rest count should give the short prompt, and a valid click should send the same `ItemIndex` and `subID`. The countdown label should still use the template cached on the first refresh rather than the overwritten text.